UI text is looked up from the phrase table by bare numeric index (such as 4 for "your best time" and 5 for "no record set") in the level summary and across the other screens. Lookups should instead name the phrase they need, so they stay readable and are less likely to go wrong when the table changes.

In LevelSummary, UpdateLanguage sets yourBestTimeText from LangUtil.phrases[4]. The branch where no completed time exists sets userTimeText from LangUtil.phrases[5], then clears the rating level and perfection. Nothing in the code says what 4 or 5 mean, and GameIntro repeats the same two numbers for its best-time label and its no-record text. If the phrase file is ever reordered, every such literal silently points at the wrong string. I am replacing the literals with casts from a Phrases enum (YOUR_BEST_TIME, NO_RECORD_SET) rather than adding a named constant per file. One enum shared by every screen keeps the names consistent.

The enum values must match the current indices exactly, or the text changes. The two here must be 4 and 5. A test should check that each enum member used here still resolves to the same phrase the old index did. The other screens are converted the same way, and the enum's ordering against the phrase file still needs a check.